On the Remove Data screen, ticking a channel of an imported CSV recording together with the Alarm Log of the same instrument, then answering yes to the prompts, does not actually remove them. The recording files stay on disk and their rows stay in the file list, so the user thinks data is gone when it is not. What is wanted: after both questions are confirmed (remove the data, and the warning that a CSV file is removed whole), every file and row behind the ticked items goes. Only the instrument's other recordings stay.

Two things go wrong today. The removal code walks each process group's child nodes and takes the channel key from the node's Text. It passes that key to ChannelTagExistInFile, which checks whether the file holds that channel. But the tree shows a display name, and the tag lives in the node's Tag. So a ticked CSV channel never matches its file and is skipped. Reading the key from Tag fixes the lookup. Second, DeleteFilesFromDatabase requires both ChannelName and ChannelTag to match. A log's rows have a name and an empty tag, so an Alarm Log row never satisfies both and stays. The rows should go when either the name or the tag matches. I'll add a short doc comment on DeleteFilesFromDatabase that says so and that it returns the row count.

I prefer loosening the SQL over passing an empty tag for logs from the UI. The data-access call then covers both channels and logs the same way. The risk is a broader match inside one file. It is still bounded by FileKey and FileName, so only rows of that single file are touched.

The test should import a TAG-1 CSV channel file, a TAG-1 alarm log (.E01), and a TAG-2 channel file, then check that two TAG-1 recordings exist. Next it opens RemoveData and ticks the "Alarm Log" node and the node tagged FLOW under TAG-1 (SN123). It then clicks delete through ChartOutputTests.Answer, which must become internal for this, and asserts exactly two questions were answered. Afterwards only TAG-2's D01 should remain in Recordings(), and neither TAG-1 file should remain on disk.